The equipment tooltip popup is hard to read because some local names do not say what they hold. In the `PopupPos` setter, the position being adjusted is called `tmp`. In the option-label loop, the offset into `TargetEquip.OptionList` is called `Count`, which reads like a size rather than an index. The goal is to give these locals names that match their role, with no change to behaviour: the tooltip must be placed and its option labels filled exactly as they are now. This belongs with a wider naming cleanup across the equipment popups.

The `PopupPos` setter copies the incoming value into a local named `tmp`. It then shifts x: left of the target by `BgSprite.width + 10` when `tmp.x + BgSprite.width + 10` reaches half the screen width, otherwise right by `BgSprite.width / 2 + 10`. Next it clamps y between `-ScreenSize.y / 2 + BgSprite.height + 10` and `ScreenSize.y / 2 - 10` (applied to `y + BgSprite.height`) and passes the result to `base.PopupPos`. That local is the tooltip position itself, so I'm naming it `pos`. I'm leaving the arithmetic alone, including the asymmetry between `BgSprite.width` on the left branch and `BgSprite.width / 2` on the right. Touching it would change placement, and this is meant to be a pure rename.

In the loop over `OptionNameLabels`, `Count = i - Index` is used to index into `TargetEquip.OptionList`. The name collides visually with `OptionList.Count` in the same condition, which makes the bound check `OptionList.Count > Count` confusing. I'm calling it `OptionIndex`. The condition keeps its exact form, including the `i >= Index` check that duplicates `OptionIndex >= 0`. Dropping it would be a logic edit, and I want to keep those separate.

Both names are method-local, so nothing outside the file depends on them. I still need to check that neither `pos` nor `OptionIndex` shadows a field or another local in the same scope. The sibling popups get the same treatment: `creature` becomes `equip`, `data` becomes `active`, and a stray `reset` prefix goes away. No test should see a difference. The tooltip should land in the same place near both screen edges, and option labels should fill and hide for the same `Index` values as before.